The Result Set Builder window does not do its main jobs yet. Choosing a set never loads that set's result definitions. Append checks the entry fields and then saves nothing. Build Schema produces an empty document. File > Exit does nothing.

The window should work end to end. The selected set's items should appear in Seq order, and appending should store a new definition under the current set. Building the schema should produce an XSD that nests categories, subcategories and typed items, show it on the Schema tab and save it with the set. Exit should close the window.

Right now `BindChildren(Guid rk)` has an empty body, so no set's items ever load. The load path calls `InitCombos()` and `BindParents()`, and the comment there says the children are meant to follow once a row is shown, but nothing triggers that. `timer1` is probably the deferred step that does it. I will enable it at the end of load and check that its tick really binds the current set's children. For the keyed overload, `boResultDefs.FillByPrimaryKeySortedBySeq(rk)` is the natural fill, because it brings rows back already in Seq order for the grid. The parameterless `BindChildren()` that other code calls probably forwards the current parent key, and that still needs a look.

The Append handler already validates and returns early on bad input, then rebinds. The missing piece is the record itself. I parse `textboxFrequency` and `textboxSeq` to ints before calling `boResultDefs.Add()`, so a parse failure falls into the existing catch without leaving a half-filled new row in the business object. The new definition gets a fresh Guid for `ResultDefId` and takes `ParentKey` as its `ResultSetID`. The text fields, the data type and the pattern combo map one to one onto the columns. Then it is saved, and the existing `BindChildren()` call shows the new item.

`BuildSchema` only creates an `XmlSchema` today. I want the root element named after `boResultSetDefs.SetName`. Inside it goes one element per category, inside each of those one per subcategory, and inside each of those one element per item. Each item's `SchemaTypeName` is its `ResultDatatype` in the XSD namespace, which is probably why the data type combo offers XSD type names. Every level above the items is an element holding an anonymous complex type with a sequence. I factor that into a small static helper that adds the element to a collection and returns the sequence, so the loop only has to track the current sequence at each level. I considered walking the grid's grouping instead, but the data table is the real source. So I rebind first, then call `Select` on `CurrentDataTable` sorted by category, subcategory and Seq. That gives contiguous groups, and items inside each group stay in Seq order.

The edge cases are in the group-change checks. A new category starts whenever there is no subcategory sequence yet or the category string changes. Starting one also clears the items sequence, so the first row of every category opens a new subcategory element even if its subcategory name matches the one that came before. Without that reset, the same subcategory name under two categories would merge into the wrong parent. A set with no items still produces the root element with an empty sequence. The casts to string assume category, subcategory, name and data type are never null, which I should confirm against how rows get written.

When the schema is built, I write it through a `StringWriter` into `richTextBoxSchema` and switch `tabControl1` to `tabPage2` so the user sees the result. The same text is stored in `boResultSetDefs.XmlSchema` and saved. The Exit menu item just needs a handler that calls `Close()`, and the designer has to wire `exitToolStripMenuItem.Click` to it.

Tests should pin down several things. Opening the window should show the first set's items. Moving the current row to another set should show only that set's items, with its `ResultSetID`. The loaded `CurrentDataTable` should be in Seq order. Refresh on either navigator should pick up rows inserted behind the form. Append should add a row carrying the current set's key. A schema test would be worth adding too: parse the saved XSD and check the nesting and the item types, including a subcategory name that appears under two categories.